Two UI tests each carry their own copy of the same wizard setup. The wizard test and a crop test both write a white page into the scan folder, open the wizard from the toolbar, wait for it to show, press Start's Next, and double-click the page in the file list. The copies are already drifting in small ways, and any change to how the wizard opens or loads a page has to be made twice. The wanted outcome is one shared way for tests to prepare a scan page, open the wizard and load that page. The behaviour each test checks should stay exactly as it is.

Right now ToolbarWizardLoadsTurnsCropsErasesAndSavesRatedWQ makes a GUID-suffixed name and reads m_szScanFile with backslashes turned to forward slashes. It creates the folder, draws a white 800x1000 bitmap with a black block and a red band, and saves it as a JPEG. It then posts TSB_Wizard_Click through BeginInvoke, because ShowDialog would otherwise keep the UI thread busy. It waits until m_frmWizardWindow is non-null and Visible, then fetches the window. Steps goes on to assert m_bWizardDlg, calls btnWQStartNext_Click, selects the list item whose Tag matches the file name, and calls lvPicLoadFileList_DoubleClick. The crop test AddToAnswerPictureWithABoxBesideThePageAddsNothingAndEndsTheAdd repeats almost all of this for a blank 1200x500 page. One difference is that it clicks btnAnswerPic1Add_Click before opening the wizard.

The plan is to split the wizard file's sequence into three internal static helpers on WizardTests: ScanFolderPage, Open and LoadPage. The crop test can call them directly. A shared base class or a fixture would be more machinery than needed. These are stateless steps, and the crop test already lives in another class with its own ShowPage setup.

ScanFolderPage takes a prefix, a size and an Action<Graphics>. It clears the page to white before calling the action, so the blank page in the crop test is just an empty lambda. The wizard test's drawing moves into its lambda unchanged. The helper returns the generated name, because both callers need it to pick the file later. I keep the GUID suffix so that runs never collide over a leftover file.

Open stays separate from LoadPage because the crop test must click the answer-picture add button before the wizard opens. That order matters to what it tests, and folding Open into page creation or loading would hide it. Open keeps the BeginInvoke and the comment about ShowDialog, since that reasoning belongs next to the call.

LoadPage runs Next, the item selection and the double-click inside one App.Run, as both copies do now. In the crop test the rest of its marshalled body then runs in a second App.Run: the preview-width computation and the box drag. That splits the work into two UI-thread calls where there was one. I think this is fine, because the double-click has finished loading before the crop test reads PB_CropPreview. Still, it's the one behavioural seam worth watching.

In Steps, the m_bWizardDlg assertion stays before LoadPage, and the tab assertion for tpWQPicCrop stays right after it. The try/finally that closes the wizard is unchanged in both tests. No new test is needed. The two existing tests should still pass with the same assertions, which shows the helpers reproduce the old sequence. In particular, the wizard test must still land on the crop tab and see the turned 1000x800 page, and the crop test must still add nothing for a box beside the page.